The Workbook type and its helpers still use the old Tableau-branded names for the root-element interface and the shared constants. We want the library's own Seldavex names used consistently, so the public surface matches the product branding and no longer points callers at Tableau-named types.

Workbook is a partial class split across many files. Every declaration lists the same base types: XTypedElement, IXMetaData, IDisposable, IStyleLocalTypeContainer<StylesheetStyle> and ITableauFileRootElement. The root-element interface and the TableauConstants holder (used for CaseSensitiveStringComparer in the dashboard lookups) carry the old branding. Interfaces listed on different parts of a partial class are merged, so a part that keeps the old name would probably still compile, but only while both interfaces exist. Once ITableauFileRootElement is renamed, every part that names it fails. So I rename it to ISeldavexFileRootElement on all Workbook parts, this file included, and switch the comparer references to SeldavexConstants.

The interface and constants definitions need the same rename. Any other root types that implement the interface and other callers of TableauConstants probably do too; I need to search the project for them. I keep one generated part where dropping a duplicate LocalElementsDictionary member is needed for it to build. A test should check that Workbook implements ISeldavexFileRootElement and that dashboard name lookup stays case-sensitive.